Unpacking some new-format lesson packs fails or writes files to the wrong place. If an entry has no match in the extension list, extraction crashes instead of moving on. Stored names that carry directory parts send HTML, image and script files outside the intended temp folders. `.jpeg` images are never treated as images. Packs with Chinese-named handouts, an HTML handout in the middle, or `.jpeg` pictures should unpack cleanly, with every file in its expected folder.

In the new-pack reader, the code searches `tempListAndExt` for a matching entry and breaks when it finds one. It then always indexes `tempListAndExt[j]`. When nothing matches, `j` ends equal to the length and the indexing throws. The right behaviour is to skip that entry with `continue`, not to pick a fallback name. The temp HTML name is built by plain concatenation of the temp directory, `Spechars` and random text with the stored name. The same holds for `imgPath + realHeaderFileName` and `Path.GetTempPath() + realHeaderFileName`. A stored name with folder components therefore lands somewhere other than the intended folder, or in a directory that does not exist. Taking `Path.GetFileName` of the stored name keeps each file in its folder and still matches what the HTML refers to, for example `images/pic.jpeg` resolving to the image folder. Separately, the image check tests for ".jepg", a misspelling, so `.jpeg` files are not routed to the image folder.

The provider-side reader builds names the same way and needs the same `Path.GetFileName` treatment. Its name-list parsing should also tolerate a list with no comma at all. A test should pack an HTML handout, a Chinese-named PDF and a `.jpeg` without a part1 list. It should check the handout types and order, the PDF bytes, and that the image ends up in the temp images folder.